The access-point data class has two misspelled duplicate-check methods, IsNameEixsts and IsPortExits. The typos make them hard to find and easy to call wrongly. They should be spelled correctly, and their callers should keep the same behavior.

Two methods in the GW_AP data access class check for duplicates. IsNameEixsts counts rows with the same AP_NAME and a different AP_ID. IsPortExits does the same for AP_PORT. Each returns true when that count is above zero. The logic is correct. Only the names are wrong, and searching for "Exists" finds neither of them. I will rename them to IsNameExists and IsPortExists and leave the SQL, the parameters and the return values as they are.

Keeping the old names as forwarding aliases would also work. But the only caller I know of is the GwApHandler update path, which checks for a duplicate name and a duplicate port before it builds the GwAp model. A plain rename plus updating that handler is simpler. I still need to search the whole solution for other references, including reflection or string-based calls, because a leftover direct call would break the build and a leftover reflection or string-based call would only fail at runtime. Since the change is a rename only, the existing behavior tests are enough: a clash on a name or port used by a different AP_ID gives true, and the record's own ID is excluded.